The favourite model classes get their equality from [Equals] and [IgnoreDuringEquals] attributes, so the behaviour lives in attribute processing rather than in code that can be read or debugged. FavoriteFormat should compare and hash as documented: equal when FormatName, PrinterTypeName and IsTemplate match, whatever the creation time. The == and != operators should agree with Equals. Collections, dictionaries and lookups of favourites should stay correct without relying on the attributes.

Right now FavoriteFormat is marked with [Equals], and Created is marked [IgnoreDuringEquals]. The class declares IEquatable<FavoriteFormat>, but nothing in its source implements the interface, so it depends entirely on that attribute processing. The summary comment already names the contract: FormatName, PrinterTypeName and IsTemplate, with Created never counted. I am doing the same for FavoriteWizard, where only ApplicationKey counts. The aim is one pattern written out by hand across the model classes. The other files that change with it probably still need a check that no attribute usage is left behind.

I am writing a private static EqualsInternal that compares the three members, using static Equals for the nullable strings. Both the typed Equals and the object override call it after the null and reference checks. The object override also requires an exact GetType() match, so a proxy or derived instance never equals a base instance through that override. The typed Equals stays virtual because the properties are virtual. GetHashCode folds the three values with the usual 397 multiply-xor in an unchecked block and treats null strings as 0, which keeps it consistent with Equals. The == and != operators go through static Equals, so null on either side works. The test should show that two instances with different Created compare equal through Equals and ==, that their hash codes match, and that changing IsTemplate makes them unequal.